In the purchase-result handler of IntegrationManager, the local reference to the MainMenuController has an unclear numbered name, which suggests a sibling variable that does not exist. I want it renamed to a plain, descriptive name so the code is easier to read and maintain. Purchase behaviour and the messages shown must stay exactly as they are.

When a purchase result comes in, the handler instantiates PopUpObj, finds the MainMenuController with FindObjectOfType and stores it in a local called mmc1. It then branches on result.product.id ("cp_1", "cp_2", "unlock_all", "offerpack_1") and calls addCashAfterPurchasing with the matching amount and flag, setting purchasedmsg for each case. The trailing "1" carries no meaning here, so a reader may go looking for an mmc2 or a related variable. Renaming the local to mmc, the obvious short form of the type name, removes that doubt. I am keeping the change to a plain rename rather than restructuring the if/else chain, because the goal is readability with no change in behaviour.

Before renaming I need to check that no other variable or field named mmc is visible in this method, to avoid shadowing or a clash. I also need to find every remaining use of mmc1 further down the method, including branches after "offerpack_1", and update them, or the build will fail. Nothing outside this method should be affected. A test should confirm that each product id still adds the same cash amount with the same flag and sets the same message.